Four test classes (EndlessTests, ArsenalTests, ShopTests, MainMenuTests) each carry their own private copy of a helper that builds a hierarchy of game objects from path specs. The copies have drifted in which component types they can resolve. I want one shared helper for all the test suites, so that fixtures behave the same everywhere.

Each copy takes specs like "a/b:UILabel,TweenScale", walks or creates children along the path, and adds the named components. EndlessTests, ArsenalTests and ShopTests differ only in how a component name is turned into a type. ArsenalTests and ShopTests try just the Stubs assembly. EndlessTests also tries the UnityEngine namespace in Stubs. MainMenuTests further falls back to the Game assembly, and it walks the path through its own At helper rather than an inline Find/Make loop. That drift means a spec that works in one suite fails in another.

I'll move one protected static version into GameTest and delete the four copies. For lookup I'll take the widest chain: Stubs, then UnityEngine in Stubs, then Game. That is a superset of every existing copy, so no current spec should break. For the path walk I'll use the inline Find-or-Make loop rather than At, since At lives in MainMenuTests. I still need to check that At is meant to reuse existing children the same way. Tests should confirm that a shared path segment is reused rather than duplicated, and that a Game-assembly script name now resolves in any suite.